The connection dialog's credentials panel cannot handle PostgreSQL. When a user picks Postgres as the provider, the panel does not show the username and password fields, and it neither builds nor fills a Postgres credential token. A Postgres connection therefore cannot be entered, saved, or reloaded on the next start, the way a MySQL connection can. The panel also has to follow the application layer it now builds against, which has new provider names and WebAPI credential names. Users should be able to set up a Postgres connection exactly as they set up a MySQL one.

The ucAuthentication control does three jobs, the first two through a chain of type checks on the credential token. It fills its text boxes from a token in _SetByToken. It writes the text boxes back into the current token. It builds a fresh token when the provider changes, and raises _TokenTypeChanged when the token's type differs from before. It also sets which layout items are visible for each provider: auth mode and integrated security for the four SQL Server variants, username and password for MySql, and password for Sqlite. None of these paths knows about Postgres. Choosing it leaves the panel with no matching branch, so no token is created and no credential fields appear.

The control also has to compile against the renamed application layer. Its usings move to GarmeVo, with a static import of GarmeVo.CredentialToken, and to ZalraVia for Conversions and EnumAndResourceHelper. The namespace becomes JallaRel.UserControls, and the dialog, FrmDbTokenSpecification, refers to the control from there. DataProviderEnum members change name: Sqlite becomes SQLite, MySql becomes MySQL, Sql becomes SQLServer, SqlPaket becomes SQLExpress, SqlBlkcoag becomes SQL_ByIPAddress, and SqlDiscdev becomes SQLExpress_InDataDirectory. The WebAPI token's ApiRhoPassword and ApiRhoUsername become ApiPelrezaPassword and ApiPelrezaUsername. I alias Common_DbSpecificationAppLayer to GarmeVo so the many fully qualified references keep working without rewriting each one. That keeps this edit about renames and Postgres, not a sweep of style changes.

For Postgres I mirror the MySQL handling in each of the three places. The Postgres token carries Password and UserId just as MySql does. In _SetByToken I fill tPassword and tUsername from it. On write-back I copy them into it. In the provider switch I add a Postgres case that builds the token with _configuration and _prefix. That case raises _TokenTypeChanged only when the previous token was not already a Postgres token, the same rule the other cases follow. For visibility, MySQL and Postgres share a branch, because they need exactly the same fields. I could have added a separate Postgres visibility branch, but it would only duplicate the MySQL one, and both providers should keep showing the same fields.

The static import brings the CredentialToken nested types into scope by short name, and the existing checks rely on that for Sqlite, Sql_UseWindows and the new Postgres. In the MySQL case, though, I fully qualify the MySql check. The short name probably risks resolving to something other than the token type once the new usings are in place, and a full name removes any doubt. The SQL Server branches keep their current rule: auth mode 1 builds a Windows token and any other value a SQL token. Only the enum labels in those branches change.

Other code has to move with this. The dialog hosts ucProvider, ucAuthentication and ucDatabaseSpecification and builds the final token from them. FrmDatabaseSpecification_Old and the other controls take the same namespace and enum renames. Whatever maps provider ids to list entries needs a Postgres entry, and I still need to check ucProvider and ucDatabaseSpecification for their own Postgres handling.

A test should drive the real start-up path for both MySQL and Postgres. On the first start, with empty settings, the dialog should open. The test then picks the provider, types server, user, password and database, and presses OK. The connection test should succeed and the token should be saved under the prefix. On the next start the saved token should come back without the dialog. That pins down that the Postgres credentials survive the round trip through _SetByToken and the write-back, and that the username and password fields are visible when Postgres is chosen.